The ladder command code no longer builds against the updated shared ladder enums, because their member names have changed. The references to the parameter-layout "no special layout" value need to use the current name. Replacing a unit should keep carrying old texts across exactly as before.

When a unit is swapped for another, the code checks that both `cu.Type.ParamsLayout` and `up.Type.ParamsLayout` are not the sentinel value and that they are equal. Only then does it copy the old texts into the new unit's values that have no Store. The sentinel is currently `Enum_ILadUnitParamsLayout.Default`. That member name is probably gone from the Common enum, which is also why the direction, report, access and special-use enums are being renamed at other call sites. I will point both inequality checks at `Unknowned`. I won't restore a `Default` alias in the enum, because every other consumer is moving to the new names.

The main risk is meaning, not syntax. I still need to check that `Unknowned` really is the old sentinel and not a new value sitting beside a renamed default. Otherwise units that had no special layout would start passing the guard. A test should pin down three cases. Two units with the same non-sentinel layout carry their texts over. Two units with the sentinel layout do not. Two units with different layouts do not.